The signal configuration deserializer no longer builds against the updated Ixrano.Message library, whose DataType, Encoding and ByteOrder members have new names. Its data type byte codes also disagree with the serializer: a configuration written as Boolean, Int32 or ByteField does not read back as the same type. Deserialization should compile again and round-trip data types exactly as the serializer writes them.

The deserializer still uses the old enum members. It sets Encoding.Scalar for every parameter and maps byte 0 to DataType.INT, 1 to FLOAT and 2 to BOOLEAN. The serializer, which is being moved to the new names in the same pass, writes Boolean as 0, Int32 as 1 and ByteField as 2, and it rejects any other type. So besides the build break, the old table was wrong. A Boolean parameter would come back as an integer, and there is no FLOAT on the writing side at all. I mirror the serializer's table instead of just renaming the old members in place, because the codes have to match in both directions. Unknown bytes still throw.

Encoding becomes Encoding.Default. ByteOrder.BigEndian stays as it is. Range now probably clashes with another Range type in scope, likely System.Range, so I fully qualify it as Ixrano.Message.Range. A test should serialize one parameter of each of the three data types, deserialize it, and check that the type comes back unchanged. It should also check that byte 3 raises an ArgumentException.